The player comparison record screen fetches the record table from the data house with a bare slot number, 5. The same habit of hard-coded slot numbers runs across the UI. The slot number says nothing about the table it loads, and a wrong digit would go unnoticed. Lookups should name the table they mean, so the code reads clearly and stays right if slot numbering changes.

In PlayerCompareRecordDetail, both AddToList and the comparison path taken when the type is not Award call DataHouse.GetObject(5, 0L) and cast the result to appDataRecord. They then read m_dicPlayerRecord. The 5 only works because it happens to match the record slot, and nothing in the call says so. The same thing happens elsewhere with 1 for login, 3 for team basic and 16 for main data.

The table enumeration, eTableData, already names these slots. I'll pass (int)eTableData.eTable_Record, so both call sites stay on the existing GetObject(int, long) signature, and the surrounding logic, including the TryGetValue handling of unknown player ids, stays as it is. I'm not adding a typed overload, so other callers aren't disturbed.

The risk is mapping a name to the wrong slot. eTable_Record should probably equal 5, but I need to confirm that in the enum. A quick test that each named value matches the old literal would pin the behaviour in place. The other screens that use 1, 3 and 16 get the same treatment.